When a transfer guide is opened to modify it, the screen should show the transfer data already saved: transfer date, transfer reason and its code, modality name, weight unit name, number of packages and departure address. The carrier code and name should also be the carrier's own, not the entity's. Today the listing test only proves that a guide is found by period and number, so nothing guarantees that this data comes back. The guide listing should return these values with their descriptions resolved, so that editing a guide starts from what was recorded rather than from blank or wrong fields.

The existing test in Telvolor.Tests inserts two headers into trguia_cab with the same registro, 03000777, in periods 2091 and 2092. It gives them only empresa, periodo, tipo, registro and fecha. It then checks that getListartrguia_cab for period 2091 returns one row with that period, and that the six-digit number 000777 also finds it. That covers the lookup, but not the transfer fields the edit screen reads. A guide could open with an empty transfer date, reason, modality, weight unit, package count or departure address and the test would still pass. The screen code that copies the carrier from c_ctacte and t_razon_social, the entity's fields, also needs fixing so it reads the carrier's own account.

I want the test to pin the whole row the screen needs. The 2091 row gets real transfer data: traslado date 2091-03-02, motivo 3, modalidad 2, peso unit KGM, 4 bultos and an address. The returned object must carry the raw values, plus the resolved codigo_tipo_traslado "04", nombre_modalidad "TRANSPORTE PRIVADO" and nombre_peso "kilogramos". Those descriptions probably come from lookups in the listing query, so checking them in the test protects the lookups as well as the raw columns.

The 2092 row gets NULL in every transfer column. This keeps the period filter honest, because only the 2091 row may come back. It also keeps a guide without transfer data valid in the table. I keep the cleanup DELETE before and after the test, and I keep the six-digit lookup assertion. The carrier mapping and the filter box Tag, which should hold the accepted code rather than the account id, are fixed in the presentation code rather than here.